Two problems in the generated scenes. In the start menu, the purchase handler is created only after the menu, so previously bought packages may not be restored before the menu decides what to lock, and owned modes can show as locked. In the match arena, the top and bottom walls run the full width, across the ends of the free strips where the tanks start. Those strip ends should be plain "Wall" blocks, not "horizontalWall", so that whatever reacts to wall tags treats them as the strip's end caps rather than as part of the long edge walls.

In StartScene the Purchaser node is built near the end, after the canvas, the StartUIManager and all its panels. I want the purchase state in place before the menu works out its locks. Setting a script execution order elsewhere is possible, but creating the Purchaser node first in the builder follows the same intent and keeps the ordering visible in this file. So I move its creation to the very start of StartScene and leave a comment saying it plays the role of an execution order. The AdMob node stays where it is. Whether Purchaser actually restores its packages in an early callback, ahead of the lock check in StartUIManager, still needs a look. That may be part of the other changes.

For the arena, midX is (Width - 2) / 2. The old BottomWall and TopWall had a width of Width + 2, so they ran in x from -2 to Width. That covers both free strips, which sit at -2..-1 and Width-1..Width, beside the grid cells at -1..Width-1. The four Corner blocks sat at x = -2.5 and Width + 0.5, in line with the side walls and outside the strips. So where a strip ends, a tank or bullet ran into a horizontalWall.

The fix is to shrink the two horizontal walls to width Width, so they span only the grid from -1 to Width-1. The corners move to x = -1.5 and Width - 0.5 at z = -0.5 and Height + 0.5, which puts them exactly at the strip ends. They keep the "Wall" tag and the 1×2×1 size. Together the blocks still close the perimeter. The side walls span x -3..-2 and Width..Width+1 and run only from 0 to Height in z, so the outer diagonal spots are now open at floor level. I should check that a tank cannot slip through them. The Floor is Width + 4 wide, so they sit over the floor. I also update the Match summary so it says the strips end in Wall blocks.

A test should check three things. In the start scene, the Purchaser object should be created before the StartUIManager. The two horizontal walls should have bounds matching the grid's x range. Each Corner should be tagged "Wall" and centred at a strip end, with none of them overlapping the horizontal walls.